The test project has two ways to import a VCT file into a geodatabase. The import tests keep their own private helper, which takes an output type, a root folder and a fresh-name option. The shared test helper class offers a separate method that only handles the personal-geodatabase case. The two construct the converter differently and can drift apart. I want a single shared import helper that every test uses, covering the personal-geodatabase default, other output types, a chosen root folder and the new-name option. Then import behaviour is set up in one place.

Right now the import tests class has a private static Import(vct, type, root, newName). It builds a VCTConvertGeodatabaseHelper and sets RootPath to the given root, or to TestData.NewFolder() when root is null. Then it calls VCTConvertGeodatabse(vct, type, false, newName). In the shared Gdb helper there is ImportMdb(vct), which does almost the same thing but always uses a new folder and calls VCTConvertGeodatabse(vct, 0) with the two-argument form. The line-building tests and the export round-trip tests use ImportMdb. Only the import tests use the private version. So there are two code paths that each create the converter, and they do not even call the same overload.

The cleanest fix is to move the more general helper into Gdb and remove the narrow one. I will replace ImportMdb with a public static Import(string vct, int type = 0, string root = null, bool newName = false) whose body matches the current private helper. With the defaults, a one-argument call still gives a personal geodatabase in a new folder, like ImportMdb did. The difference is that it now goes through the four-argument overload, passing false and false for the two trailing flags. I need to check that VCTConvertGeodatabse(vct, 0) and VCTConvertGeodatabse(vct, 0, false, false) really behave the same. The two-argument form probably forwards to the four-argument one with those defaults, but I should confirm it in the converter rather than assume it. If they differ, the export round-trip tests could quietly change what they test. The doc comment should say that it imports into a new personal geodatabase unless told otherwise.

I could instead keep ImportMdb as a thin wrapper and add a second public method. That would leave two names for the same operation, which is the kind of drift I am trying to remove. I could also keep the private helper in the import tests and have it call Gdb. That keeps a redundant layer for no benefit. One method with optional parameters covers every caller I know of.

After that, the callers need updating. In the import tests, the private method goes away and each call becomes Gdb.Import with the same arguments. That includes the type 1 file-geodatabase case with newName true, the type 2 SDE case where root is a connection string, and the case that expects an exception. Every ImportMdb(x) call in the line-building tests and the export tests becomes Gdb.Import(x). Other test files may call ImportMdb too, so I will search the whole project before removing it.

There are a few edge cases. Passing null for root must still mean a new folder. The test where a polygon has fewer than three points relies on that, since it only passes a type. In the SDE tests the root argument is a connection string and the result is compared to it, so root has to go to RootPath unchanged. The repeated-import test imports twice into the same root and expects the second import to succeed with 3 DLTB features. That depends on the shared helper not creating a new folder when a root is given.

No new test is needed, because this is a refactor of test support code. The existing tests already check the behaviour that matters. The mdb path ends up at root/sample.mdb. The gdb path ends up at root/sample.gdb, and with newName it becomes a 32-hex-digit name ending in .gdb. SDE imports return the connection string. Export round trips keep their areas and ring counts. If all of these still pass, the merged helper works for every caller.